The settings code hard-codes the same literal strings in several places: the INI file name, the section names "General", "Convert Options", "Coder Settings" and "Output Folder History", the Temp subfolder name, the xWMAEncode.exe name, and the audio config file pattern, folder and FuzMsf file name. The application name is also typed out by hand in the startup error dialog. Each section name is repeated in both load and save, so a typo in one copy would quietly split a section. These names should each be defined once and used from that single place, with no change in behaviour.

Right now the settings class spells out every file and section name inline. Load opens "YakitoriAudioConverter.ini" and then sets keyStr to "General" twice, once for iniVersion and once for the option block. It sets "Convert Options" and builds paths with "Temp" and "xWMAEncode.exe". Save repeats "General" and "Convert Options". LoadAudioConfig passes the regex @"YakitoriAudioConverter_AudioConv_.+_Config\.txt" and the folder "Res" to AlbeTixDataFile.GetDataFileList. It also compares each file against @"YakitoriAudioConverter_AudioConv_FuzMsf_Config.txt" and hands "Coder Settings" to convConfig.LoadSettings. SaveAudioConfig repeats "Coder Settings", and both history methods repeat "Output Folder History".

Nothing is broken today, but the design is fragile. Load and save agree only because the same literal is typed twice. If someone edits one copy of "Convert Options" or "Coder Settings", the values are written to one section and read from another. The only symptom would be settings that don't persist. The startup error dialog in the entry point also repeats the app name as a caption. I want one static class of constants, AppConst, that both files draw from. AppName belongs there too, so the MessageBox caption stops being its own literal.

I could also add string fields on the settings class or a local const per method, but that keeps the values scattered. The entry point needs the app name, so a class-level private constant there would not help. A shared static class is the smallest shape that covers both files. I'll use const strings so the values stay compile-time constants. Enums or a wrapper type would be too heavy for a pure rename.

The values must match the current literals character for character, or existing user INI files stop being read. AudConfigFilePattern keeps the verbatim @-string so the escaped dot in "\.txt" stays a regex escape, and the ".+" wildcard is kept as is. AudConfigFuzMsfFile must stay equal to the FuzMsf file name. The comparison stays OrdinalIgnoreCase, and the enableFuzMsf filter keeps working as before. The same applies to TempFolderName and xwmaEncodeExe, since Path.Combine with exeFolder and the File.Exists check depend on them. The key names inside sections, such as "iniVersion", "maxThreadsLimit" and "lastOpenOutputFolder", stay as literals for now. I'm limiting this pass to file, folder and section names.

I also have to check that AppConst doesn't already exist with clashing members, and that both files can reach it through the YakitoriAudioConverter namespace. Other places may still hold these literals, such as a writer of the Coder Settings section elsewhere, an installer script, or other uses of the app name. I still need to search for them, though a leftover literal would not break anything as long as the values match. The ordering rule stays as it is: LoadAudioConfig reads enableFuzMsf, so it must run after the General section loads. This change doesn't touch the call order.

A test should pin the round trip. Write settings through Save and SaveAudioConfig, reload through Load and LoadAudioConfig, and check that every value in General, Convert Options, Coder Settings and Output Folder History comes back. A second check should load an INI file that uses the existing section names and confirm the values are read. That proves the constants equal the old strings. Finally, with enableFuzMsf false, the FuzMsf config file should still be left out of the config list.